Importing users from the spreadsheet/DataTable breaks on bad data. A row whose login/password column is shorter than expected throws and aborts the run. After one row fails to save, later rows keep failing too. When reading the source fails, the method returns nothing usable and callers crash. Bad rows should be counted and skipped, and the rest of the import should still go through.

When each row is mapped, the password comes from `row.ItemArray[3].ToString().Substring(5, 6)`. Any value shorter than 11 characters throws `ArgumentOutOfRangeException` and kills the import. I'll clamp the start index to the string length and the count to whatever remains after position 5. Values under 5 characters then give an empty string, values of 11 or more keep the current 6 characters, and anything in between gives the tail. The save loop's catch only increments `erros`. The entities from the failed row stay in the change tracker in the Added state, so every later save probably tries to insert them again and fails. Creating a new context for each row would also work, but detaching the Added entries in the catch is smaller. It needs `System.Data.Entity` for `EntityState`.

The read method currently returns null after logging through `UError.AddMessage`. Returning an empty `DataTable` lets callers just loop over zero rows. Tests should cover login strings of lengths 0, 4, 5, 8 and 11+. They should also check that one failing row followed by a valid row gives `erros` of 1 with the valid row saved, and that a read failure returns an empty table.